The UI test helpers have drifted. A timed message-loop helper that busy-waits with DoEvents and sleeps is probably no longer needed. The doc comment on Reply names an sCaption it no longer has. The Design and Edit mode tests force the Save Data button off by hand, which hides any state an earlier test leaves behind. The helpers and tests should say what they really do.

Pump runs Application.DoEvents in a loop with a 20 ms sleep until a condition holds or a timeout passes, 10 seconds by default. A loop like that blurs whether a test waits on real program behaviour or just on time passing. I want no test to depend on it. Before deleting it, I need to check that no caller remains, since other test files may still use it. With it gone, the module summary should only promise what is left: answering the next modal window and copying the sample databases from Data/. Reply's comment speaks of sCaption, but the function adds the caption to the optional oCaptions list, so I will fix that wording.

DesignWindow and OpenInEditMode each set butSaveData.Enabled to False. That fakes a clean form rather than relying on the program's own state. It could also hide a real leak of unsaved changes from one test into the next. I am dropping those assignments and their "no changes left" comments. I still need to confirm that StartAfresh, or the way the forms are reset, leaves Save Data disabled by itself. A test should pin that down: right after the Design or Edit window opens, Save Data is disabled without any help from the test.